The code that builds a notification destination record writes three fields at byte offsets taken from constants that mean other things: MAX_TIMEVALUES, MAX_EXCEPTIONS and MAX_LENGTH_PWD, which are limits, not positions. The record layout works only as long as those limits happen to match the offsets, and anyone reading the code can't check the layout. The hundredths of the end time, the recipient object ID and the recipient network number should sit at their fixed positions, visibly. The nearby special-config encoding has small readability problems worth tidying at the same time.

In the destination serializer, each field goes into destBytes with Buffer.BlockCopy at a fixed offset. Most offsets are plain numbers: the end-time second goes to 11, IssueConfirmedNotifications to 13, Transitions after that. Three writes break the pattern. The end-time hundredths use MAX_TIMEVALUES as the offset, the four big-endian bytes of the recipient device object ID use MAX_EXCEPTIONS, and the two big-endian bytes of the recipient network number use MAX_LENGTH_PWD. The names say they are maximum counts or lengths, not positions in this record.

The layout fixes where these fields go. The hundredths byte sits between the second at 11 and the confirmed flag at 13, so it belongs at 12. The object ID is four bytes at 16, and the network number follows at 20, just ahead of the address length and address bytes. If the constants currently hold those values, the output is correct by coincidence. If any of them ever changes for its own purpose, this record would quietly shift or overwrite a neighbouring field. I will write the literal offsets 12, 16 and 20 to match the rest of the method, rather than add new offset constants for only these three. The other offsets stay literal, so a mix would be harder to read. I should still check what values the three constants hold today, so I know whether wire output changes. They probably keep their real uses elsewhere, so I am not touching their definitions.

While I'm here, I'll clean up the special-config encoding in the same file. Several writes call BitConverter.GetBytes((int)255) or GetBytes((int)65535) when MapIndex is -1 or the paired value is missing. The cast does nothing because the literals are already int, so the same overload is chosen either way. I'll drop the casts. The multistate branch also uses a local named b2 for the reversed bytes of RelinquishDefault cast to ushort. I'll rename it mvRelinquishBytes so it's clear what it holds. Neither edit changes any bytes.

One edge case is that GetBytes on an int gives little-endian bytes on typical hosts. Copying one byte of 255 gives 0xFF, and copying two bytes of 65535 gives 0xFF 0xFF. The second result is the same in either byte order, so the sentinel encodings stay put after removing the casts. The one-byte 0xFF relies on the low byte coming first, which is how it worked before. The big-endian fields still use Array.Reverse as they did, and I'm keeping that.

Nothing else should need to change if the constants already equal 12, 16 and 20. If one doesn't, the current output is wrong at that position, and any stored or expected byte sequences built from it would need a look.

A test should serialize a destination with known values. It should check that byte 12 holds the end-time milliseconds divided by ten, that bytes 16 to 19 hold the big-endian device object ID, and that bytes 20 and 21 hold the network number. The network should be big-endian for a remote recipient and 0xFFFF for device or broadcast recipients. The test should also confirm that bytes 11 and 13 are left alone. For special-config structs, a test should check that MapIndex of -1 puts 0xFF at the expected offset, and that a missing 16-bit value yields 0xFF 0xFF.